In the report views (sales, transactions and report dates), picking a date by hand leaves the period box on whatever preset it showed, such as Last_Month. The screen then claims a preset it no longer matches, and a saved folder keeps that stale preset instead of the typed dates. Typing or picking a date should switch the period to Custom_Dates. Choosing a preset should still fill both dates and keep that preset selected.

Today the beginning and ending pickers handle only KeyDown, or no event at all, so nothing reacts when their value changes. I plan to wire ValueChanged on both pickers in all three views so that a changed date moves cbPeriod to Custom_Dates. The preset code also writes to those same pickers, though. It works from DateTime.Now, so some values it sets, such as those for Last_4_Weeks, carry the current time of day. That time never matches what the picker already holds, so setting such a preset again always raises ValueChanged. The new handler would then reset the combo and fire the period logic again, instead of letting the preset finish.

I'd rather fix the cause than add a "setting programmatically" flag that every path must remember. Working from DateTime.Today makes every preset date a whole day. Setting a picker again to the date it already holds then raises no ValueChanged, so applying a preset settles. The one visible effect is that Last_4_Weeks now starts at midnight. As I read it, Search already drops the time with .Date, so results should not change, but I'll check the export path. The comments about keeping the time of day become wrong and need rewording. A test should, in each view, select Last_Month and assert both the dates and that the combo still reads Last_Month. It should check that Month_to_Date stays selected, that typing a beginning date gives Custom_Dates, and that saving and reloading a folder keeps Custom_Dates with the typed date.